Nothing checks today that an Antidote actually cures poison when a party member uses it from the item list in the dungeon. A test should confirm that the poisoned member is cured. Related item tests should use the item IDs the shop really sells: 1 is the Healing Potion and 2 is the Antidote.

The skill tests already cover poison in several ways, such as poison not taking hold on a stoned member. No test uses an item to cure it, though. The fight test that heals a back-row member carries item 2 and relies on it raising HP. Going by the shop, item 2 is the Antidote and item 1 is the Healing Potion. So that test is probably passing for the wrong reason, or at least describes itself wrongly. I am switching it to item 1 and fixing its comment and output to match, so that item 2 is free to mean the Antidote.

For the new test I follow the same pattern as the healing test. I enter the floor, insert one item 2 at the front of m_carry, poison zone member 0 with Apply, and call SetItemUse(2, 0, m.NowPos, 0). I assert that the call returns true, settle, and then assert that POISON is no longer set. I target the member by NowPos rather than a fixed index so the test does not depend on row layout. I write the log out as well, which makes a failure easy to diagnose.